The casino tests build the casino town by hand: they add the Panel_Town prefab under SeqMap and call its Initialize. In the game, nothing reaches that screen this way. The tests should open the casino town as a player does, from the map and its time-attack icon, so they check the real path.

Today each casino test calls run.Start() and then CasinoScreen.Open(). Open finds the SeqMap and adds the Panel_Town prefab as a child. It then initializes PanelTown with a fresh MapTextureManager and the digests of quests 1 and 5. It ends with a two-frame wait. The helper's own comment says nothing in the build opens the panel. The casino code is now reachable from the map, so this setup checks a screen the game never builds.

I'll make Open take the GameRun and call HomeScreen.Start itself. It then taps the area icon, Place_0002, and the Forest's time-attack icon. It waits until Casino_5 shows up. The header tests then just call CasinoScreen.Open(run) and drop their separate run.Start(). The checks that the ticket label reads 3枚 and 0枚 should still hold, since the ticket is added before the game starts. The list and roulette tests move to the same path. Their fixtures probably need a look, because the real town may list different rows than the old hand-built pair of quests.